Refreshing the sign-in token currently throws away the cached account before the silent request, so the refresh cannot reuse it. Also, when the login fails, the application leaves the wait cursor on. Token refresh should work without prompting, and failures should give the normal cursor back.

In the refresh path, the code reads the account list from App.PublicClientApp and then removes that account from the cache with RemoveAsync. Only after that does it pass the same IAccount to AcquireTokenSilent. With the cache entry gone, the silent request has no refresh token to use, so it probably fails or falls through to an interactive prompt. The fix is to stop removing the account. The account object from the list stays valid, and I keep taking FirstOrDefault. I update the comment so it says the account is kept for its refresh token.

Separately, the login path has two early exits that leave Application.UseWaitCursor set: the generic catch after a failed silent request logs and returns, and the outer catch shows the error. Each needs to clear UseWaitCursor before it leaves. The launcher code in other files gets the same treatment on its failure paths. A test should check that the refresh succeeds without a prompt and that the cursor resets after an error.